A comment in the VAT calculation for this tab says tab 1's logic lives in Send.2.cs, but that file name is no longer correct. The comment should name the right file so readers can find the matching cash/VAT computation and compare the two.

In the row-filling code, just after kolMonyWithTakhfif is set from kol_pric minus MonyTakhfif, a comment says the cash amount and its VAT share are worked out the way tab 1 does it, and it names Send.2.cs as where tab 1 lives. The code under it reads NumberPage from the row, checks whether GlobalStrKindOLgoFactorToTax equals 3, and picks MathKol_PricFormDetailCATERTala or MathKol_PricFormDetailCATER. The problem is only that the file reference is stale. Tab 1's logic is now in Send.SalesList.cs, so the comment points nowhere useful.

The fix is to change the file name in that comment and nothing else. Behaviour stays the same, so there is nothing new to test. I still want to search the project for other comments that name Send.2.cs and update them too, so none are left pointing at the old name.